When the DSLens tool writes a lot to its output or error stream, our invocation hangs forever. The tool blocks writing to a full pipe while we wait for it to exit. We want both invocation sites to always finish and still capture and print the full output and error text, so that large runs do not stall.

Both places that launch the DSLens tool do the same thing. They call Start, then WaitForExit, and only after the process exits do they read StandardOutput and then StandardError with ReadToEnd. The streams are redirected, so the tool writes into pipes with a limited buffer. Once a pipe fills, the tool blocks on its write and never exits, while we block in WaitForExit. That is a deadlock. Moving only the stdout read ahead of the wait is not enough. If the tool fills stderr while we sit in the synchronous stdout ReadToEnd, we deadlock the other way.

So I start an asynchronous ReadToEndAsync on StandardError first. Then I read stdout synchronously, take the stderr result from the task, and only then call WaitForExit. Both pipes drain at the same time. The alternative, OutputDataReceived events, would mean restructuring into line-based handlers, which is more than this needs. Both sites get the identical fix. A test should run a child that writes well past a pipe buffer's worth to both streams, and check that the call returns with both texts complete.